When I download a stream (STRM) image through GetFileData with both a destination path and a buffer, only the file gets written and the buffer stays empty. Callers need the card's JPEG in the buffer as well as in the file, the same as for other recording types.

Right now, when GetFileData gets RecType.STRM, it only calls Exmem.GetFile(id, dstFilePath). The file is written, but imageData is never filled, so a caller passing a ref buffer gets back whatever it passed in, usually null. My fix is to also call the Exmem.GetFile overload that takes a ref buffer, with the same id, and to AND the two results. The call then reports success only if both the file write and the buffer fill succeed. I could read the buffer back from dstFilePath after writing it, but that ties the buffer to disk state. Asking Exmem for the bytes directly is probably cleaner, though it means two fetches from the card.

The test needs a locked communicator on a TestCamera. It asks for "00_002" into a path under StateFolder. It should check that the call returns true, that the buffer equals the card's 00_002.jpg bytes, and that the written file matches the buffer. The non-STRM branch stays as it is.